Pausing and then resuming within about a second leaves the race crawling at a time scale of 0.02, because the delayed slowdown still fires after Resume. Clearing the last stage, which is now stage 20 rather than 15, does not take the player back through Loading. The button that leaves the race for the loading screen should also tell that screen where to go next. All three should behave as players expect.

Today Pause sets CheckPause and starts DoSlow, which waits one second of scaled time and then drops Time.timeScale to 0.02. Resume sets the time scale back to 1, but it never cancels DoSlow. So a resume within that second is undone when the coroutine finishes. I need Resume to stop any pending DoSlow. Storing the Coroutine handle would work. The simpler fix is to start the coroutine by name and call StopCoroutine("DoSlow") in Resume. Unity only stops name-started coroutines by name, so both calls must use the string form. Stopping a coroutine that is not running does nothing, so a plain Resume stays correct.

The next-stage handler loads "Loading" when MenuManager.CheckStage equals 16. The race now has Stage1 to Stage20, so that check should be 21. The handler that mutes audio, sets isSplashShow and loads "Loading" should also set CheckNext to 1. The loading scene probably reads CheckNext to choose where to go, which still needs a look. The UnityStandardAssets.Vehicles.Car import looks unused, so I am dropping it. A test should check that Pause, a 0.5-second wait, Resume and a 1-second wait leave the time scale at 1. A test should also check that a full pause still reaches 0.02 after a second.